When a user edits a cow item, then types a filter so that the edited item is hidden, and presses Cancel, the screen closes without asking. Their edits are silently lost. Cancel should ask for confirmation whenever any item has been edited, whether or not it is currently visible.

Right now CancelCommandExecute decides whether it can close by checking ItemDefinitions for any item with IsEdited. ItemDefinitions is probably the filtered, visible collection driven by _itemNameFilter and _debouncedSearch. Once a filter hides an edited item, the check passes and AskForConfirmation is skipped. The full set lives in _originalItems, so the check should run against that instead. I'd rather not clear the filter before checking or track a separate dirty flag. The original list already holds the same view model instances and their IsEdited state.

_originalItems is declared without an initializer. If Cancel runs before the list is loaded, .Any would throw, so I'm initializing it to an empty List. I still need to confirm that whatever assigns _originalItems never sets it to null.

A test should edit an item, apply a filter that hides it, run Cancel, and assert that confirmation is requested. A second test should cover Cancel with nothing edited, or before the list loads, and assert that it closes without a prompt.